The cross-tab state in the Props2corr2014 report keeps its per-axis break settings in an array called `Bp`. Readers of the code cannot tell what that name means without tracing it back. The correlation and regression matrix members have the same problem, with names like `AX`, `Axx`, `C`, `A`, `XXI` and `vif`. This is a readability cleanup and must not change behaviour. I want every reference to the break parameter array in this report to use a descriptive name that says what it holds. Column and row setup, error handling, titles and table output should stay exactly as they are.

Today the report reads and writes `_crossTab.Bp(1)` and `_crossTab.Bp(2)` throughout its compute routine. Index 1 carries the column side and the shared settings: the frequency variable `Freq.VarNo`, `VariableNames`, `ValueLabels`, `NumBreakVars`, `NumVars` and `NumBreaks`. Index 2 is a clone of index 1 that is taken after `LoadBreakVariables`. The row variables are then built into it, so its `NumYVars` counts `ByRvars`, while `Bp(1).NumYVars` counts `ByCvars`. The name `Bp` says none of this. The existing comments have to spell it out ("Bp(1).NumYVars counts ByCvars…"), which suggests the short name is a real cost for whoever maintains this.

I'm renaming the member to `BreakParams`. It says what the array holds: the break parameter records of type `Reporting2.BreakParmType`. I considered adding two named properties, one for column parameters and one for row parameters. That would change the shape of the data, and `BreakMain`, `LoadBreakVariables` and `BuildYVariablesSimple` all take the element by reference. Wrappers would risk handing them copies instead of the live element, so a straight rename of the indexed member is the conservative choice. The indices keep their current meaning.

This has to be purely mechanical. The first clone happens right after `Bp(1)` is reset, and the second happens after `LoadBreakVariables`; both stay where they are. `ReDim Preserve _crossTab.Break(...)` stays keyed on `NumVars`: it is sized once when `NumVars` is 1, and again when it is `NumBreakVars + 2`. The early exits still go to `Finished` when either side has no Y variables. The `Freq.VarNo > 0` test still drives both the settings line and the title lines. The nested loops still pair every column variable with every row variable, with the column loop on the outside. The `ExtraRows = NumBreaks + 6` expression is unchanged apart from the member name.

The rename reaches beyond this file. The printing part of the same partial class sets `HeaderStyle` from `Bp(1).ValueLabels` in two places, and those need the new name. The declaration of `Bp` on the cross-tab state type also changes, and I should search the whole solution for any other `.Bp(` users, since other procedures probably share that state type. I'm doing the matrix member renames alongside this, because they have the same readability problem: `AX` becomes `ScaledMatrix`, `Axx` becomes `CrossProduct`, `A` becomes `DataMatrix`, `C` becomes `ConstraintMatrix`, `XXI` becomes `PredictorInverse` and `vif` becomes `VarianceInflation`. Their users in the regression and storage modules change the same way. The comments here that mention `Bp(1)` and `Bp(2)` can stay as they are, though they will now name the old member.

There is one VB-specific trap. The code uses `With _crossTab.BreakParams(1)` blocks and `ReDim Preserve` on a field. If `BreakParams` ends up as a property rather than a field, `With` on an array element returned by a property, or assigning into a structure element, could silently act on a copy. `BreakParmType` has a `Clone` method and is cast with `CType`, so it is probably a class, but I should check that the declaration stays a plain field, as `Bp` presumably is.

For testing, the goal is identical output before and after. One run should use at least one break variable, a frequency variable, several column variables and several row variables, for example three by two to give six tables. I'd compare the printed tables, the page titles and the stored proc data. Two more runs should have no column variables and no row variables, to confirm that error strings 1294175 and 1294272 still appear. A regression run should confirm that the stored `PredictorInverse` values and the MSE-scaled ones are unchanged, along with SSTotal and the VIFs.